Visual element code compares event kinds against constants reached through the member `Fd` of the visualisation handler part of the global context. That name says nothing, so conditions such as "pointer-down inside the frame starts a drag" or "a pointer-up ends an active drag" are hard to read and check. The constants should be reached under a name that says they are event kinds. Every element that routes or filters pointer events should use that name. Event values and how input is routed, dropped or passed to children must stay exactly the same.

In this element's event handling, every check on the event kind goes through `__globalContext.Cmpvisuhandler.Fd`. The reduced-hit-area test ORs `dfb(...)` with a comparison of the event's `ajk` against `Fd.bvf`, and ANDs that with `ggv`. The drag block runs only when `retVal` is false and `ajk` equals `Fd.bvf` or `Fd.bvg`. Inside it, a drag starts through `gje` when `fyq` is set, the point is inside the frame rectangle and the kind is `bvf`. An active drag (`fyq.fyx`) ends through `giu` on `bvg`. The comments point to `bvf` as pointer-down and `bvg` as pointer-up. Other elements use the same holder with `aks`, `akg`, `bvf` and `ala` to decide whether an event goes straight to the input handler, whether a row can be selected, or which rectangle is computed.

The problem is only the name. `Fd` gives no hint that it holds event kinds, so each condition above has to be worked out from the comments around it. I want to rename the class itself to a descriptive type in the `cmpvisuhandler` namespace, with a doc comment. The doc comment should say there is one instance per global context, and that `akf` is the "no event" kind: a new `VisuEvent` starts with it and the event queue drops it. The type is constructed with the global context and sets `akf` to 0 in `__Init`. The global context member that exposes it gets the same name, so call sites read as `Cmpvisuhandler.EventKind.bvf`.

I could keep `Fd` and add a second, better-named property that points to the same object. Or I could define local named constants in each element. Both leave two ways to spell the same value, and the old one would keep spreading. A plain rename has one name and one instance. It also lets the compiler flag every reference I miss, which matters because these comparisons are spread across many element classes.

The values must not change. Every comparison keeps its operator and its combination with `&`, `|`, `&&` or `||`. I only swap the member path, so the non-short-circuit `&` and `|` in the reduce-rect line and in the frame element's `lockedVp` keep evaluating the same way. Files that reach the global context through `globals`, `Global`, `Context` or `__GlobalContext` all need the same edit. The place where the global context declares and constructs this member probably needs updating too, and I still need to check it and any other code that constructs `Fd` or calls its `__Init`. The `ala` comparison against `aho` in the rectangle code should keep its strict less-than.

Since nothing should change in behaviour, a test should pin down existing routing rather than anything new. In this element: a pointer-down inside the frame rectangle starts a drag, a pointer-down outside does not, and a pointer-up ends an active drag. With `ggv` set, a pointer-down outside the frame is dropped before anything else sees it. In the other elements, events of kind `aks` or source `dew` still go straight to the input handler when one is set. A newly created event should still carry kind `akf`, which is 0, and the queue should still drop it.